When a connection string says connection_type=WCF (uppercase) with a url ending in .SVC, the updater accepts it as a WCF connection but leaves it unchanged. It should convert it to connection_type=asmx and a .asmx url, the same way it handles the lowercase form.

The updater accepts an entry whose connection_type is WCF in any case. It then rewrites the whole connection string with two plain ordinal Replace calls, ".svc" to ".asmx" and "=wcf" to "=asmx". Those calls are case-sensitive, so "connection_type=WCF;url=http://host/B.SVC" passes the check and is written back untouched. I could lowercase the whole string before replacing, but that would also change the case of hosts and paths that have nothing to do with the conversion. Passing StringComparison.OrdinalIgnoreCase to both Replace calls keeps everything else as it is. The existing comment should change to match: it no longer says uppercase is skipped.

The replace still covers the whole string, not only the first two entries. A url-first entry like the existing url_first case still has to stay unchanged, which the existing test covers. I'll add an uppercase entry to the test and assert that it becomes "connection_type=asmx;url=http://host/B.asmx". That confirms the replacement text is lowercase and the host and path keep their case.